The segment-group classes in the FenveLix namespace still point at an old namespace layout. They import Decisions.Soup.Data and TorveNor.Utilities.Data.ORMapper, and they type properties such as QRD and QRF as WelriFen segment types. Those references no longer line up with where the segment types now live. The group classes should resolve their segment and utility types from the current locations so the project builds and the types stay consistent.

This group class declares QRD and QRF properties typed as WelriFen.QRD and WelriFen.QRF. It imports Decisions.Soup.Data and TorveNor.Utilities.Data.ORMapper. The segment types these groups hold are now referenced under FenveLix, and the message-level parsing code is moving the same way: its ProcessGroupArray calls use FenveLix.PROVIDER_RCI_I05 and FenveLix.OBSERVATION_RCI_I05 instead of SegmentGroup.*. If this file keeps the WelriFen-qualified types, the group's properties would probably no longer match what the parser assigns, or they would fail to resolve.

I'll replace the Decisions.Soup.Data import with FenveLix and swap ORMapper for TorveNor.Utilities.Data. I'll also fully qualify the property types as FenveLix.QRD and FenveLix.QRF. I'm keeping the full qualification rather than relying on the using, because WelriFen is still imported and bare QRD or QRF could be ambiguous. The HL7Field attributes, including versions, positions, repeat and required flags, stay exactly as they are. The sibling group files get the identical treatment, and any other files that touch these types still need a look. A build is the main check. A test should also confirm that a QRD/QRF message still parses into these properties, and that an absent QRF is skipped because it is marked not required.